In the V7 panel for a tratto, clicking one of the environment labels (high-rise urban, urban, suburban, rural) changes the tratto's environment but does not flag the data as modified. The choice can therefore go unsaved, or the user is never prompted to save it. Picking an environment should count as a modification, like other edits.

Each of the four click handlers, lblUrbanoEdificiAlti_Click, lblUrbano_Click, lblSuburbano_Click and lblRurale_Click, sets tratto.Ambiente to the matching Tratto.Ambienti value and then calls LoadData. None of them raises ModifiedData, and the summary comment says this on purpose. Whatever listens to ModifiedData, probably the host form's dirty or save tracking, never hears about the change. The fix is to call OnModifiedData(new ModifiedDataEventArgs(true)) in each handler, after the assignment and before LoadData. That way listeners see the updated Ambiente and are told before the panel reloads.

I keep the per-handler form rather than merging the handlers, because it matches how the handlers are written now. The summary comment has to change to describe the new behaviour. One edge case remains: clicking the environment that is already selected still raises the event. I should check whether LoadData itself raises ModifiedData, which would mean the event fires twice. A test should click each label and assert that ModifiedData fires with true and that Ambiente is updated.